The grab handler in this component is named as if it responds to grab-begin, and its hand parameter is called arg1, yet it is subscribed to the grab update event. A comment has to warn readers of the mismatch. Rename things so the code says what it does, with no change in behaviour.

In Awake, the component subscribes RXInteractionSystem_OnGrabBeginEvent to RXInteractionSystem.OnGrabUpdateEvent. In OnDestroy it unsubscribes the same method. The method checks that grabable is non-null, is a Component, and that the hand argument equals the cached PlayerHand. If so, it calls UpdateName on the grabbed object's gameObject. The logic is correct. The handler's name is misleading, though, and the comment in Awake exists only to say "despite the handler's name", which shows the naming is the real problem. I could instead subscribe to a begin event, but the comment says the name should refresh every frame while the hand holds something. The update subscription is therefore the intended behaviour, and the name is what has to change.

I'll rename the method to RXInteractionSystem_OnGrabUpdateEvent. Both the += and -= sites have to use the new name, or the code would not compile, since the old method name would no longer exist. I'll rename arg1 to grabbingHand and drop the apologetic clause from the comment. The method is private, so no other callers should break, though a quick search for the old name is still worthwhile. Tests should confirm the name still updates while holding, and that the handler no longer fires after destroy.